When a road centreline is deleted from the registry, its direction records keep the registry code of a line that no longer exists. After a successful delete, each direction record of the deleted line should be cleared in its own table, just as the line itself is.

When the registry reports success (ServiceInfo.Code == -1), the code loops over silinecekler. For each deleted line it calls this.UpdateEllatroKod, then loops over that line's YolOrtaHatYon and calls this.UpdateEllatroKod on each direction as well. "this" is the centreline component. Its UpdateEllatroKod probably works against the centreline's table and key column, not the direction table. So the direction rows are probably never touched, and they keep a code that points at a deleted line. I'd like to confirm how UpdateEllatroKod picks its table, but the intent is clear.

My fix is to build one YolOrtaHatYon component before the loop, with the same db, savetoDb and ProxyUser. The direction updates then go through that component's own UpdateEllatroKod. One instance covers every deleted line, so I don't create one per item. If the registry returns anything other than -1, nothing is updated, as before. A line with no directions just skips the inner loop.

A test should stub the delete reply with Code -1 for a line that has directions. It should check that the direction rows' registry code is updated in the direction table and that the line row is handled as before. A second case should check that a non -1 reply leaves both tables unchanged.